The Load handler of the Change ID dialog is still called Change_ID_Form_Load, but the class and form are named Change_ID_Dialog. The handler name should match the dialog so it is easier to find and read, and so it follows the same naming as the rest of the code. Behaviour should not change.

The dialog's Name is set to "Change_ID_Dialog", but its OnLoad handler is called Change_ID_Form_Load, and the designer wires this.Load to that method. The mismatch is probably left over from an earlier name for the form. It is confusing when searching for the dialog's handlers. I'll rename the method to Change_ID_Dialog_Load so it follows the usual Name_Event pattern. The other choice is to leave the method and only fix the comment, but that keeps the mismatch. The method body, including the DisplayOffset check against the (-9999, -9999) sentinel, stays exactly as it is.

The one thing that must change with it is the EventHandler subscription in InitializeComponent, so the compiler still resolves the delegate. The method is private, so nothing outside the class should refer to it, though a quick search is still worthwhile. A test only needs to confirm that the dialog still loads and places itself the same way, with its location set only when DisplayOffset differs from the sentinel.